The My Collection and Wish List panels are built by two copies of the same block. Each copy creates a "Packs" list view, a "NoPacks" empty view with its message, and a "SHARE" button with a ShowUI that reveals it. Only the empty-view text and the variable names differ. Because of this, any change to how a collection panel's views or share button are put together has to be made twice, and the two copies can drift apart. I want the shared construction to live in one place. Both panels should keep the same hierarchy, labels and behaviour, each with its own empty message.

In CollectionScreens, the collection panel and the wish list panel each run the same six steps. They call Go for "Packs" and "NoPacks" under the panel and put a Text label on the empty view. They call Go for "ShareButton" and give it a "SHARE" label. Then they add a ShowUI to the button whose goPanel is the button itself. Afterwards each panel needs three results: the list view, the empty view and the ShowUI. NoPacksSwitch wires these up, and the list view is also passed to List and Progress. Only the empty message differs, "No packs yet" versus "No wishes yet".

I'll pull this into a static helper in the UILevel partial class. It takes the panel and the empty-message string, creates the three objects in the same order with the same names, and returns the share ShowUI. The two GameObjects come back through out parameters. I'm considering whether to return a tuple or a small struct instead. Out parameters fit the code already here, since List already uses out for pv and ps. They also keep the call sites reading like the NoPacksSwitch wiring that follows. I'll leave NoPacksSwitch setup inside each panel's block. Its fields differ per panel (bCollection with goPacksCollection, versus bWishlist with goPacksWishlist), so folding it in would need flags or delegates and would hide what each panel actually configures.

Creation order under the panel must stay Packs, NoPacks, ShareButton, because sibling order may matter to layout. The ShowUI lambda must still capture the share object itself. Nothing else changes: Title, List, Progress and the rest of each panel's setup stay at the call sites. A check should confirm that both panels still end up with the same child names and label texts. It should also confirm that each NoPacksSwitch points at that panel's own views and share ShowUI, not the other panel's.